For a corner column close to one slab edge, cruciform rails end up on the wrong side. When a face has too little distance to the edge for a second row, all rails should run along the face that does have room. Today they run toward the cramped edge, which gives an unusable layout.

The arrangement code chooses one of three layouts. If model.EdgeX.r + model.y + m_sr0 − s1 < s − R, it calls CreatePositionAndDirection_OnlyRailsPerpendicularToRightEdge. Otherwise, if the same test on EdgeY with model.x holds, it calls the bottom-edge variant. If neither holds, it calls the default. The comment above says the intent: when one edge leaves less than s, only the other edge gets a row. The conditions seem to match that intent, but each one is paired with the wrong outcome. A cramped EdgeX side produces rails perpendicular to the right edge, and it should be the other way round. So I will swap the two method calls and leave the conditions alone. Rewriting the conditions would risk changing which geometry counts as cramped. When both sides are tight, the first branch still wins, and I am not changing that precedence.

The test should pin down a concrete case. It uses an UpLeft corner column, 300 × 100, set 20 mm below the upper edge and 300 mm in from the left. The upper side leaves 20 + 100 + sr0 − 0.75d = 68, which is too little for a second row. So every main rail should point at 270, and the bottom face should carry three of them by the ⌊547.9 / 312⌋ + 2 count.